As the DM, I have no way to bring the whole table to me. When a session starts or the party has scattered, I have to ask every player to walk or travel to me, and that wastes time. I want a DM-only command that sends every other player to wherever I'm standing, with a message telling them who called them. Players who are dead should be left alone. Arrivals should not all land on the same spot. Non-admins must be refused the same way other DM commands refuse them.

FefDm already sets up one routed RPC, RpcAnnounce, which is registered in the same try/catch that guards against registering it twice. The DM tools register through FefAdmin.Add, and commands that run locally check FefAdmin.IsAdmin() and print NotAdmin when it fails. "despawn" is one example. The game has no command that moves other players. Each client owns its own character, so the DM's game cannot set another player's position directly. Each player's own client has to do the teleport. So I'll add a second routed RPC next to RpcAnnounce, send it to ZRoutedRpc.Everybody, and let each receiver call TeleportTo on Player.m_localPlayer.

I'll keep the payload as a single string, because that is how RpcAnnounce is registered (Register<string>) and I can reuse the same pattern. It holds x, y and z formatted with "0.##" in the invariant culture, plus the DM's name. I'll replace commas in the name with spaces so the split on commas still gives four fields. The receiver parses the numbers with NumberStyles.Float and the invariant culture, so a client using a comma as its decimal separator cannot break them. I'm aware a routed RPC sent to Everybody may also arrive back on the sender. The DM must not teleport onto themselves, so the receiver skips the call when the name field matches its own sanitized player name. Comparing by name is a little loose, because two players with the same name would both skip it. It still avoids depending on how the sender id looks on each client. The receiver also returns early when there is no local player, when it is dead, when there are fewer than four fields, or when any number fails to parse.

To keep everyone from stacking on one point, I'll take a random unit-circle direction, normalize it, and scale it by 2.5, so each player lands on a ring around the DM. I'll also lift the target by 0.5 on y so nobody spawns inside the ground. TeleportTo gets the player's current rotation and true as its third argument. After the teleport, the player sees a centre-screen message built with FefLoc.L. If ZRoutedRpc.instance is null, the command replies that nobody else is here instead of throwing.

The command "gather" runs through .Local, checks for admin rights first, and handles the case where no character is loaded. A test should cover several things. A non-admin must be refused. On other clients, a gather must move players to within about 2.5 units of the DM horizontally, while the DM stays put. A dead player must not be moved. Coordinates must travel correctly between clients set to different cultures. A DM name containing a comma must still parse.